The Backstage welcome page does not compile. Its aliases for IEventAggregator and ProjectViewModel point at types that no longer fit how the page uses them, and the pinned and recent project lists are sorted by a member that does not exist. Both lists should build again and show the most recently accessed projects first. Other Backstage view models need similar clean-up so the component builds as a whole.

The welcome view model aliases IEventAggregator to Alrinor.Sprout.Core.Modularity.IEventAggregator and ProjectViewModel to Alrinor.Sprout.Windows.Components.ViewModels.ProjectViewModel. The pinned filter already casts each item to ProjectReferenceViewModel and reads IsPinned, so the collections hold project references. The sort keys, though, come from nameof(ProjectViewModel.LastChanged), which is a different type's member. I plan to point the ProjectViewModel alias at ProjectReferenceViewModel so nameof resolves against what the views actually hold. I'll sort on LastAccessedDateTime in descending order. That is probably the property ProjectReferenceViewModel exposes, and "most recently accessed first" is what a recent list means. IEventAggregator should probably be Caliburn.Micro's, in line with the other Backstage files that are moving to Caliburn types such as IWindowManager. I still need to confirm that the injected aggregator is registered under that interface.

There are two sorting paths and both need the new key. The pinned list uses a CollectionViewSource with a SortDescription. The recent list uses a Telerik SortDescriptor whose Member is a string. Renaming the alias target keeps nameof checked at compile time, which is better than a string literal. It also avoids editing every use of the alias, and the alias name stays a little misleading. Sibling files need the same kind of fixes: stale usings, TaskDialogResult.Ok, and disambiguating ServiceProvider and Application. A test should load projects with distinct access times and check that both lists are ordered newest-first, and that the pinned list contains only pinned items.